Comparing source for a package body, type body or other object whose type name contains a space ("PACKAGE BODY", "TYPE BODY") fails before any query runs. The type check rejects the space. Source diff should accept these multi-word Oracle object types, so bodies can be diffed like specs.

The source diff method runs owner, name and type through SqlIdentifierGuard.ValidateQualified before querying ALL_SOURCE. The type is then sent as the bound :type parameter, uppercased. Oracle reports body types as two words, like "PACKAGE BODY", and the identifier guard probably rejects the space, so any body request throws. The type never goes into the SQL text as an identifier; it is only a bind value. So the fix is to keep validating but let the single space through. Replacing spaces with underscores just for the check does that, while the original type is still what gets bound and uppercased. I prefer this to dropping the check or loosening the guard for every caller.

The same pattern sits in RecompileChainService and SpecBodyService, so I'll change all three alike. A test should load a spec and body pair and assert that the second query carries "PACKAGE BODY" as its type, proving the call no longer fails validation.